While camera A-B glide playback is running with the recorder on, picking a camera from the camera list pulls the recorder camera off the glide camera and onto the chosen one. The recording then stops following the glide. The recorder should stay on the glide camera for the whole playback.

Today `RecorderController.OnChangeNavigation` always sets `m_recorderCamera.Target` to the newly selected camera's transform. A camera click still raises that navigation event during A-B playback, so the recorder jumps to the clicked camera in the middle of the glide. The controller already has `m_isRunningCameraAB`, so the simplest fix is to skip the retarget while that flag is set.

One alternative is to disable the camera list or unsubscribe from navigation during playback. That touches more UI and event wiring for the same result. I still need to check where `m_isRunningCameraAB` is set and cleared. After playback ends, a selection should retarget normally again.

The test should extend the existing camera test. After `StartStop` and the ten frames, it clicks `CameraItem1` (`OnCameraClick`), waits one frame, and asserts that `RecorderCamera` is still near `GlideCamera`. The extra frame probably adds one line to the capture, so the expected line count goes from 12 to 13.